The fake presentation provider used in the UI tests throws away what it is asked to build for multi-feature observer tiles. A test therefore cannot check which observer molecules a dialog creates. In particular, the new fax-prompt test needs to confirm that the phonebook dialog shows its recipients summary before the user picks an entry. The test double should let a test see those observer requests.

Today CreateMultiFeatureObserverTile in the test presentation provider is a one-liner that ignores its ObserverMoleculeData and returns a bare Tile. Nothing records which observers the UI builder asked for. The phonebook test runs the dialog through DialogBelowTheWindow.Ok and, inside the callback, wants to assert that the dialog built an observer whose Presentation is FAX_RECIPIENTS_SUMMARY. That check is impossible as long as the provider drops the data.

I'll give the provider a public readonly list of ObserverMoleculeData and append each request to it before returning the same Tile as before, so tile behaviour stays unchanged for every other test. The list is only added to, never cleared. That is fine because each test constructs its own provider. Recording the whole data object, rather than just the presentation type, keeps it useful for later assertions. I could record the dataBindings dictionary as well, but nothing needs it yet. The test should assert that the summary observer appears while the phonebook dialog is open.